On TalveTor's tag configuration screen, the tag path has to be typed by hand, even for an OPC DA source whose server already knows its item IDs. Users should be able to browse the DA server's tags, pick one into the form, or add them all at once.

Right now clsOPCDA can connect to and disconnect from a server through ConnectOPCServer and DisconnectOPCServer, and it can fill a combo box with server names. Nothing in it lists a server's items, so the tag screen has no source for its menu and its add-all button when the source type is OPC DA. The HDA client is getting a BrowseTags that returns item names. I'll give the DA client a matching BrowseTags(server, node) that returns a List(Of String), so the screen can treat every source the same way.

Inside it I connect, create a GBDAAutomation browser, ask it for leafs with ShowLeafs(True), and for each leaf add the full ID from GetItemID, not the short leaf name. If the connection fails I return an empty list. I disconnect in a Finally block so the server is released even when browsing throws. A test should check that the list holds full item IDs, and that a failed connection gives an empty list instead of an exception.